The popup window lays its hosted view directly under the title bar. A view larger than the window cannot be scrolled, so its extra content is cut off. This comes up with larger configuration views, such as editing a block declared inside a user function block. Callers opening a popup need to say, per direction, whether the view scrolls when it overflows or stays fitted to the window as it does now.

Right now PopupWindows builds a DockPanel with the title bar docked at the top and the ContentPresenter as the last child, which fills the remaining space. That presenter always gets the window's remaining size. An oversized view is clipped, with no way to reach the rest. I want scrolling to be something the caller opts into, without changing any existing popup. So I wrap the presenter in a ScrollViewer and start both scroll bar visibilities at Disabled. With Disabled, the ScrollViewer passes its own size down to the content, so current callers keep the same fitted layout. I expose the two visibilities as separate properties because some views should scroll vertically but fit horizontally, and one flag can't express that. I'm keeping the lower-case property names, probably to match how callers already set popup options; the reason for that naming is unclear.

The presenter stays the holder of the view, so the existing property that gets and sets the hosted view is unchanged. Callers opening the new template block configuration probably need to set Auto where they want scrolling. A test should check that the default popup has both visibilities Disabled, that setting one direction leaves the other as it was, and that the hosted view is still reachable through the existing property.